The Piping Tools, Electrical Tools and Circuits panels on the BelviLix ribbon appear but hold no buttons. The piping and electrical commands now have working implementations, but users cannot launch them. These are the connection node links, cable packet routing, creating, showing and hiding cable packet connection lines, hiding and unhiding conduits, and the riser and ELV system diagrams. Each command needs a button on its matching panel, with a clear name and a one-line tooltip, so users can find and run it from Revit.

Right now the ribbon setup creates each panel template with only a title. Piping Tools, Electrical Tools and Circuits get a bare CRevRibbonPanelTemplate and nothing is added to them, so those panels show up empty. Meanwhile the commands behind them are gaining real performCommandTasks bodies. CExtCablePacketRoute routes a packet along the picked trays. CExtCreateCablePacketConnection picks a packet and connects devices to it. CExtELVSystemDiagram draws through CExtRiserDiagram.drawDiagram. Without buttons, none of this is reachable from the UI.

CRevRibbonPanelTemplate has a chained add(type, name, tooltip) form, so I will use it here. Each call takes the command type, a button label and a tooltip. I will not build the panels a different way. Chaining keeps every panel's contents in one expression next to its title. The piping panel gets CExtConnectionNodePipeLink and CExtManageConnectionNodePipeLink. The electrical panel gets the four cable packet commands, CExtHideConduit, CExtUnhideConduit and CExtConnectionNodeLink. The circuits panel gets CExtRiserDiagram and CExtELVSystemDiagram. The tooltips should say what each command actually does, for example that the diagrams draw into the drafting view and that hiding connections deletes the lines from every view. The other templates, such as the ventilation, schematic and electrical calculation panels, stay title-only.

One edge case is that both panels get a button labelled "Connection Node Link", one for piping and one for electrical. They sit on different panels and point to different command types. I still need to check that the ribbon builder does not key buttons only by display name, because that could make the two collide. Every command type also needs a parameterless constructor and a resolvable command class. The commands not shown here, such as the hide, unhide and manage link commands, probably need their own implementations too. A test should load the ribbon and confirm each panel lists its buttons in order, with the expected command type behind each one.